Callers that hold a raw JSON string, such as a request or response body about to be logged, have no direct way to mask sensitive fields like card numbers or mail addresses. Masking should be possible for a JSON object or array from a chosen list of field names.

The utility class already has helpers, ParseJavaScriptObject and ParseJavaScriptArray, that walk a parsed JObject or array and mask the listed items. Callers would still have to parse the string themselves and pick the right helper. I want one public static entry point that takes the string and the item names and returns the masked string. It should reuse those helpers, not add a second masking path. I parse into a JToken and branch on JObject versus JArray, so a top-level array works too. Any other token is returned as parsed. Parsing with DateParseHandling.None keeps date-like strings exactly as sent. Output uses Formatting.None so it stays compact for log lines.

Tests should pin down the masking itself. A card number keeps its first six and last two digits, and a short one is masked in full. A mail address keeps its domain, and a plain secret is starred out. Field names match regardless of case. Masking reaches nested objects, arrays nested in arrays, and a top-level array. A numeric card number and unlisted fields such as orderId pass through unchanged. These rules probably come from the existing helpers, so I should check them.